The test fixture still dodges the game's interface by pretending a saved game is loading, so popups, sounds and messages never run during tests. Tests should instead start from the same services and interface sounds a location scene sets up, so item, quest and reward actions behave as they do in play. The test data uses made-up items such as 'Key', 'Rope' and 'Lamp'. It should use items the game actually knows. The data tests also bundle cut scene and location-bounds checks, reached through reflection, into the credits test. That test should cover credits only.

The data tests read the fixture quest and assert that the 'Take' task's action is the literal text AddItem('Key'). The fixture now stops setting PlayerPrefsManager.IsLoadingState and builds the singletons and an InterfaceSoundManager the way a location scene does. With that, adding an item probably goes through the real popup and sound path. A placeholder like 'Key' is unlikely to hold up there. So the fixture's task gives 'Brass Token', and the assertion on take.TaskAction has to follow it exactly. The rest of that check stays as it is: the Look task's title, description, condition and hint, the null hint and false IsTaskDone on Take, and the null result for "No Such Quest".

The credits test does three unrelated jobs. It parses the credits, it asserts GameContext.LocationsBounds has two entries with "The Red Carpet" spanning 512 to 1536, and it finds the internal CutSceneProcessor by its type name through Activator to parse an inline cut scene. The bounds check depends on whatever has filled that static dictionary. Now that the fixture builds the game's services, I'd rather not pin a count whose source I'd have to trace. The reflection part reaches into an internal type by string, which breaks quietly on any rename. It also needs the CutScenes namespace import only for the CutSceneNode cast. I'll narrow the test to credits, rename it CreditsAreRead, and drop the now-unused import. I still need to check whether cut scene parsing and location bounds are covered elsewhere. If they aren't, they deserve their own focused tests rather than riding along here.

What stays pinned is the credits grouping: headers and name counts in order, "Development:1" and "Special thanks:3". Other tests that use the old item names also need updating to 'Brass Token' and 'Lucky Dice', since they use the same made-up items.